Each screen hard-codes its own web API address, and the hosts differ between screens. Changing or pointing the app at another backend means editing every page, and it is easy to miss one. All requests should use one configured API base address.

This part of SendMoneyPage builds its HttpClient from a literal host plus "User/". The other screens do the same with their own literal hosts, and those hosts do not all match. I am replacing each literal with Settings.Default.ApiUrl plus the same path segment ("User/", "Settings/", "AppTransactions/"), so only the base changes. A single setting is better than per-page constants because it leaves one place to edit. I still need to check that Settings here resolves to the helpers class, and that ApiUrl ends in a slash. If it does not, BaseAddress will be wrong and the relative PostAsync calls will miss their route.

SendMoneyPage is a partial class. The other half now declares oPageLoader and oTransactionSummary with initializers, so this file has to drop its own declarations of those two fields. Keeping them would be a duplicate-member error. sType stays here. A test should pin down that every endpoint is built from the configured base with the expected segment.